The result builder for the purchase-requisition request-status operation still types its results as `ZensaZo.State.IScmPurchaseRequisitionRequestStatusResult`. The result interfaces the client exposes to callers live in the `ZensaZo` namespace, and the create builder and the newer ERP builders are being aligned to those. Until the request-status builder matches, its signatures point at the state-namespace type rather than the public one. The request-status builder should produce results typed against the `ZensaZo` interface, consistent with its siblings, without any change in how the response JSON is parsed.

The request-status builder sits in `ZensaZo.State`. Its `Build` method returns `IOperationResult<global::ZensaZo.State.IScmPurchaseRequisitionRequestStatusResult>`. It declares its nullable `(Data, Info)` tuple with that state-namespace interface, and it constructs the returned `OperationResult<…>` with the same type argument. The private `BuildData` returns a tuple whose first element is that type too. The companion create builder is being moved to `global::ZensaZo.IScmPurchaseRequisitionCreateResult`, both for its `_resultDataFactory` field and its constructor parameter. The new ERP builders refer to their result interfaces unqualified. So the public result interfaces probably belong in `ZensaZo`, and the request-status builder has to follow.

My fix is narrow. I retarget every mention of the result interface to `global::ZensaZo.IScmPurchaseRequisitionRequestStatusResult`. That covers the `Build` return type, the `data` tuple, the `OperationResult` construction and the `BuildData` return tuple, and they all have to agree or the tuple assignment won't compile. I leave `ScmPurchaseRequisitionRequestStatusResultInfo` in `ZensaZo.State` because it is an internal store type. I'm not adding a using alias, because the file fully qualifies the result interface at every mention. I'm also not keeping a duplicate interface in `State`, because that would split one result shape into two incompatible types. The parsing logic and the boolean parser setup stay as they are.

Some other pieces still need a look. The `_resultDataFactory` field and the constructor parameter in this file, the class's `IOperationResultBuilder` declaration, the result data factory, and any DI registration or client operation that mentions the old type probably need the same retargeting. A test should confirm that the builder resolves from the service provider, and that `Build` on a sample payload yields an `IOperationResult` whose `Data` is the `ZensaZo` interface with the same parsed values as before.